FreezeLocalTransform is meant to pin an object's local pose only while editing in the editor, and to leave it alone at runtime. Nothing checks this today, so a change could silently freeze objects during play or stop holding them while editing.

As I understand the intent, FreezeLocalTransform captures the local pose when it becomes enabled and, during an edit-mode frame in the editor, puts it back; in a normal play frame it should do nothing. I still need to confirm how it detects the editor, which is probably the STANDIN_IS_EDITOR environment variable together with EngineHost.EditMode. I'd rather pin that down with a test than touch the component. The test sets a pose, toggles the component off and on so it takes its capture, then moves the object. After a plain EngineHost.Frame the moved position must survive. After switching on the editor variable and edit mode, one frame must bring the position back to the captured one.

Both switches are process-wide, so the test has to clear the variable and reset EditMode in a finally block. Otherwise a failure would leak editor mode into later tests that share EngineHost. Reset runs at the start, as in the neighbouring tests, and positions are compared with AssertNear, not exact equality.